The method that loads a member node's children in the metadata view's data reader is hard to follow. Its locals have terse, numbered names (m1, l2, d1, l1, sl1) that give no hint which is the member's own level and which is the child level being fetched. I want these to read clearly, so the next person touching this code can check the "next level down" logic at a glance. Behaviour must stay exactly the same.

Right now the method checks that the parent is a MemberNode and pulls out its IMember as m1. It takes the member's ParentLevel as l2 and its ParentDimension as d1. It indexes d1.Levels at l2.Ordinal + 1 to get l1, the level below. It builds sl1 with MemberSlicer.CreateFromMember(m1), then passes l1 and sl1 to a LevelQueryWrap handed to ProcessQueryWrap. The numbering is misleading. l2 is the member's own level and l1 is the child level, so a reader can easily mix them up, even though the comments explain the intent. I'll rename them to member, memberLevel, dimension, childLevel and memberSlicer, so the names carry what the comments already say. I'm leaving lqw alone because its type already says what it is. I'm also keeping the explanatory comments.

This is purely a rename of method locals. No signatures change, nothing outside the method refers to these names, and no other file needs touching. The cast, the indexing expression and the arguments to LevelQueryWrap stay identical, including the Ordinal + 1 lookup. As the comment notes, that lookup has no next level for a member on the last level. That case deserves its own look, separate from this cleanup. For testing, existing coverage of child loading should pass unchanged. A useful pin is that expanding a member on some level queries the level at its ordinal plus one, sliced to that member.